The shooting display code is full of casts that do nothing: values are cast to double when the other operand already forces floating-point division, cast to float where an int would convert on its own, or cast to int when they already are int. They make the drawing and series arithmetic hard to read and trigger redundant-cast warnings. I want these casts cleaned out across the display classes, with every computed value (ratios, sizes, font sizes, series indices and counts, shot count) staying exactly as it is today, so that nothing on screen changes.

Right now the rendering methods compute the aspect ratio as `(double)size.Height / (double)size.Width`. The series lookup uses `Math.Floor((double)(shots.Count - 1) / (double)shotsperserie)`, and the series count uses `Math.Ceiling((double)(shots.Count) / (double)shotsperserie)`. The target height is clamped with `(float)(size.Width - logo.Width)`. The end-of-competition font is created with `(float)(size.Height / 15)`. `shotcount` is assigned from `(int)results.Participant.Competition.Shotcount`. In each case the cast either duplicates a promotion C# already performs or converts to the type the value already has.

My rule for removing a cast is that the arithmetic must not change. In a division, casting one operand to double is enough to make it floating-point, so I keep the cast on the divisor and drop the one on the dividend. Where the cast wraps an already-integer expression, as in `(float)(size.Height / 15)` or `(float)(size.Width - logo.Width)`, the division or subtraction was always done on ints. The implicit int-to-float conversion then gives the same value, so the font size stays truncated exactly as before. I must not "fix" that into a float division, because that would move text. Dropping the `(int)` on `Shotcount` is only valid if the property is already int. I believe it is, and the compiler will confirm it.

The same pattern appears in the sibling display classes: the "PROBE" overlay, the highlight strip, the `DrawImage` offsets, `size_results_summary.Height`, `size_target`, and the "Bitte öffnen Sie einen Wettkampf." placement. There, `(int)(size.Height / 2)` and `(float)(size.Width / 2)` wrap int divisions, so removing them changes nothing. Overload resolution for `DrawString` and `DrawImage` with int arguments probably still lands on equivalent overloads, but I should check that each call still compiles and positions text the same way.

A test should pin down the arithmetic that feeds layout and series selection. With 23 shots and 10 per series, the starting index should be 20 and the series count 3, as the comments state. The ratio should equal the height divided by the width as a double. The font size for a given height should be the integer quotient of height and 15. Ideally, bitmaps rendered at a fixed size should match, pixel for pixel, the ones rendered before the cleanup.